Several names in AudioController, and in the phone assistant classes that use it, say something the code doesn't do. The setting called `bitRate` actually holds bits per sample and is passed into the wave format for call recording. The update loops track their timing in a variable named as if it were game time. In the text-to-speech path, a variable named for a text file holds the WAV path, and one named for WAV holds the MP3 path. These names should be corrected so readers aren't misled, with no change in behavior.

In AudioController the public field `bitRate` is set to 16. It is passed as the second argument to `WaveFormat(sampleRate, …, 1)` wherever the call recorder is built, so it is bits per sample, not a bit rate. Someone tuning audio could read it as kbps and set a nonsense value. The update loop keeps a local `_previousGameTime` that holds the last update timestamp, and the game wording is misleading in a telephony service. The worst one is in the speech synthesis path. The WAV save uses `textFilePath`. Then the conversion block reuses `textFilePath` for the .wav and `wavFilePath` for the .mp3 before calling `ConvertWavToMp3` and returning that path. The logic is correct, but it reads backwards.

I'm renaming rather than adding comments, because comments next to wrong names still leave every call site misleading. The field becomes `bitsPerSample`, the timestamp becomes `previousUpdateTime`, and the paths become `wavFilePath` and `mp3FilePath`. The `ChangeExtension` calls and the existence check stay exactly as they are. Only the identifiers change, so the same path comes back. While I'm in FlowiseAssistant, the `(double)` cast on `TotalMilliseconds` is redundant because it is already a double, so dropping it changes nothing.

Because `bitRate` is public, every reader of it has to move to the new name. FlowiseAssistant, PhoneAssistantOzeki and PhoneAssistantOzekiRealtimeAPI all build their recorders from it. I'll also search for any serialized settings or config binding that might refer to the field by name, since a rename would quietly break that. The same cleanup fits the sibling update loops and the MCP parameters string in the realtime class. No new behavior needs tests. A build plus a check that recordings still come out as 16-bit mono at the configured sample rate, and that TTS still returns the .mp3 path when conversion applies, is enough.